The mail feature has no tests. Nothing checks that saved mail settings read back the same, that the settings file does not show them in plain text, or that a send actually reaches an SMTP server. That includes falling back to the stored recipient and handling ";"-joined lists with empty entries. The password tests also never check the dialog's own result on a right or wrong key. The fingerprint-reader refusal is only tried once. These paths are what the school relies on for reports and access, so the tests should pin them down on a real local connection.

Today the shared tests cover the lookup lists, the cipher pair and hash, the HTML page and the security prompt behind `M.Seguro`. `Correo` is not exercised at all. `Open_Correo`, `Save_Correo` and `Enviar_correo` could break without any test failing, even though the mail dialog and the reports depend on them. The password tests also only go through `Seguro`. They never check what `Ui.F.Password.ShowDialog()` itself returns. And the case where the fingerprint reader is required but missing runs a single time, so it would not catch state left over from the first refusal.

For mail I want a real SMTP conversation, not a check that some client object was configured. The simplest way is a `TcpListener` on the loopback address with port 0, so the system picks a free port, plus a small background thread. The thread accepts one client, greets it, answers EHLO/HELO, DATA, the closing "." and QUIT, and records every line it receives. The EHLO reply carries no extensions, so the client probably will not try authentication or TLS, which keeps the exchange plain. Appends go under a SyncLock on the StringBuilder, because the test reads it from another thread. After each send I call `Join` with a timeout, so a stuck exchange cannot hang the run.

The settings string is built with `ChrW(166)` separators. It holds the sender, 127.0.0.1, the port, an empty user and password, the default recipient, and three "0" fields whose exact meaning is unclear to me, so I leave them at zero. The test saves it, reads it back equal, and asserts that mcorreo.dat under the test database's Base1\Data folder does not contain "127.0.0.1", so the file stays encrypted. The first send passes an empty recipient and must produce MAIL FROM for the sender, RCPT TO for the stored director address, and the subject header. The second uses "alu@prueba.test;;mama@prueba.test", the way the mail dialog joins addresses. It expects both real recipients, so the empty entry in the middle must not break the send. Each send needs a fresh server thread, because the server handles one message. Finally I stop the listener and expect `Enviar_correo` to return False instead of throwing.

This test touches a real file that other tests or a developer's setup may use. So I read the previous settings first and, in Finally, either save them back or delete the file if there were none. The listener is stopped there too.

In the password test I add two direct `ShowDialog` calls: the administrator key must give `DialogResult.OK`, and a wrong key must give `DialogResult.Cancel`. Then `Ui.Reset()` clears the state before the existing `Seguro` checks run. For the fingerprint case I repeat the refusal twice in a loop, with a reset each time. Both rounds must leave `HRespA` False and show the "lector de huellas" message, so the refusal does not depend on it being the first call. The reset also keeps the message check from passing on text left by the previous round.

Last, the `M` alias becomes `Colegios.ModMain` without the `Global.` prefix, matching how the other test files import it.